When a browser posts a body larger than the web server's size limit, the connection just drops. The page cannot tell the user what went wrong. Oversized uploads should instead get a proper HTTP 413 reply whose JSON error body says the request is too large, and the connection should close after that. A test should cover this.

Today, when the declared Content-Length is above MaxBodyBytes, the server throws an InvalidDataException with the message "请求体太大". Nothing goes back to the client, so the browser only sees a reset connection. The fix is to write a response before giving up: a 413 built with HttpResponse.Error, so the JSON shape matches the other errors. The server sends it without keep-alive and then returns null, so the caller stops handling the connection. I prefer this to catching the exception further up. The size check happens right after the headers are parsed, so the stream is still in a state where a response can be written. It also avoids reading a body we will reject anyway.

The large-upload test should also cover the rejection. It can open a raw TCP socket to the server's port and send only headers with a Content-Length of 17000000, no body. Then it reads until the server closes the connection. It should assert that the reply starts with "HTTP/1.1 413" and ends with the JSON error text. Reading to the end also proves the connection really closes after the reply.